The vehicle window test assumes no game folder is known when the main window opens. It breaks when settings saved by another test in the shared data folder already name a game folder. This test should start from known, empty settings every run, whatever ran before it.

VehicleWindowShowsModulesAndSpecsAndFollowsGunEquipmentAndSkills builds a MainWindowViewModel and opens the vehicles tab "before a game folder is known", then supplies a folder later. The view model probably loads persisted settings on construction. All tests share one data folder, because AppPaths reads WOTFILEREADER_DATA only once. So any earlier test that saved a game folder leaks into this one, and the "no folder yet" premise fails depending on test order. The same problem affects VehicleCompareTests.WithoutAGameFolderTheStatusSaysSo.

I could give each test its own data folder, but the env var is read once, so that cannot work here. I will write a fresh AppSettings through SettingsStore before constructing the view model. That resets the state explicitly at the point where it matters. It needs the WoTFileReader.Settings using. Because the reset writes to shared files, tests must not run in parallel. Assembly-level parallelization has to be disabled alongside this. The test should still pin that the window first shows no game data and then picks up the later-chosen folder.